When the timeline is switched to bars, the ruler assumes one fixed tempo and one fixed number of beats per bar for the whole song. It ignores the tempo and meter changes that the song editor holds, so after a change its bar lines no longer match the song. Its bar numbers also start at 1, while the toolbar's bar display and the song editor count from 0. The ruler should draw each bar and beat where the song actually has it, and number bars the way the toolbar does.

Right now the ruler's bar mode is driven by two dependency properties, Tempo (quarter notes a minute, default 120) and BeatsPerBar (default 4). OnRender turns these into one beatLength and one barLength in pixels and steps through bars at equal spacing up to the visible end. It draws a full line and a label at each bar, and short ticks for the beats in between when beatLength is at least 4 pixels. The label is the bar's index plus one. The whole picture rests on one uniform tempo and meter, and the first bar is called 1.

The song itself is richer than that. It has a tempo list and a beat list keyed by clock, at 960 clocks a quarter note. The adapter now builds a SongMeter from those lists and exposes it as Meter. The toolbar's Bars and Tempo read from that object, and it is reset through NotifySongMeterChanged when the song changes. If the ruler keeps its own uniform arithmetic, it will disagree with the toolbar as soon as the song has a tempo change, or a meter change that SongMeter applies from the start of the bar it falls in. The root cause is a second, simplified model of the same thing. So I want the ruler to take the SongMeter directly instead of Tempo and BeatsPerBar.

I could keep the uniform loop and feed it the tempo at the cursor, but that still draws wrong spacing across any change. Instead I'll replace the two properties with a single Meter property of type SongMeter, defaulting to null, with AffectsRender so a new meter redraws the ruler. In bar mode I'll ask Meter.BeatsUntil for every beat up to end / pixelsPerSecond. Each beat comes back with its seconds, its bar from 0 and its beat from 0. A beat with Beat == 0 gets the full line and its Bar as the label, which gives the same 0-based numbering the toolbar uses. Other beats get the short tick. PrimaryIndicationOffsets becomes the bar starts in pixels, taken from the same beats.

Beat spacing is no longer constant, so a single beatLength test for the ticks doesn't work anymore. Instead I'll compare each beat's x with the previous beat's x and draw the tick only when the gap is 4 pixels or more. The previous position updates on every beat, bar lines included, so crowding is judged beat by beat. This means a slow section can show ticks while a fast one hides them.

A few edge cases matter. A null Meter should not crash, so the bar branch requires Meter != null and otherwise falls through to the seconds ruler, much as the old Tempo > 0 and BeatsPerBar > 0 guard did. The old loop skipped bars lying wholly left of HorizontalOffset. Now I'll walk every beat from the song's start, which is simpler and probably cheap enough at ruler scale, though it is worth keeping an eye on for long songs at high zoom. The summary comment has to say bars come from the song's Meter.

Outside this file, whatever binds the ruler's Tempo and BeatsPerBar needs to bind Meter from the adapter instead, and that still needs a look. Tests belong on SongMeter rather than on rendering. At 120 in 4/4 bars should start at 0, 2 and 4 seconds, and at 100 at 2.4 and 4.8. With a tempo drop to 60 after bar 0 and a 3/4 change set inside bar 2, bar starts should land at 0, 2, 6 and 9 seconds. A repeated 4/4 entry should count as no change.